The aging report actions that record notice, full-payment, BIR submission and BIR release dates wrap every date in Convert.ToDateTime, even though each value is already a date. Readers are led to think the code parses or normalizes input somewhere. The projected milestone dates are wrapped the same way. The companion controller has the same noise, plus month and year format strings built by concatenation, one of which has an odd "MMMMM" pattern. I want these actions to read plainly and consistently. Saved values, projected offsets and month/year strings must not change.

In this file, the create and update actions for the aging report take their dates as parameters named Notice, Fullpay, fullpayment, Sub and Rel. They write three kinds of value to the model: the month name via "{0:MMMM}", the year via "{0:yyyy}", and the date itself through Convert.ToDateTime. The projection blocks in the create path and the re-date path work the same way. Each computes a value such as Notice.AddDays(60), AddDays(90), 135, 195, 210 or 270. Each offset comes from a fresh Convert.ToDateTime(Notice), and the resulting DateTime is passed through Convert.ToDateTime a second time before it is stored.

These values are already DateTime. The projection locals are declared as DateTime. The parameters are formatted directly with date format specifiers, and once the wrappers are gone I call AddDays on Notice directly, which only compiles if Notice is a DateTime. Convert.ToDateTime on a DateTime returns the same value. So the wrappers do no work. They only suggest that string parsing happens here, and a maintainer could reasonably worry about culture-dependent parsing that is not actually happening. That misleading signal is the real cost.

I could keep the conversions and add a comment, or funnel every date through a small helper. Neither removes the false impression, and a helper would just be a new name for doing nothing. Plain assignment is the clearest option: store the parameter, or the computed local, as is. For the projections, I call AddDays on Notice itself. I keep the six separate AddDays-from-Notice calls and do not chain them. The comments say every milestone is counted from the notice date, and the re-date path must use the same offsets as Save_PreBIRAgingReportIHFBIR. Both code paths keep the identical offsets 60, 90, 135, 195, 210 and 270.

On edge cases: if any model property is a nullable DateTime, assigning a DateTime converts implicitly, so nothing changes there. The month strings still depend on the server's current culture, as the existing comment says. I leave that as it is, because this cleanup is not meant to change output. The update-full-payment action still touches only fullpayment_date_prebir and its month and year strings, and the projections stay tied to the notice date. Likewise, the release action records only the actual release date and its strings.

The other controller needs the same treatment for submission_date_bir, released_date_bir, date_submitted_rod and date_released_rod. There I also replace the concatenated format strings such as "{0:" + "MMMM" + "}" with literal "{0:MMMM}" and "{0:yyyy}". In one spot the concatenation produced "MMMMM" for monthreabir. I normalize it to "MMMM" so it matches its siblings, and I should double-check that the displayed month name for that field stays as expected. The calling views and any other controllers that assign these fields probably deserve a quick look for the same pattern.

A test should pin the projection dates. For a notice of 1 January 2024, the comment gives milestones of 1 March, 31 March, 15 May, 14 July, 29 July and 27 September 2024, which exercises the leap-year February. The test should assert these from both the create path and the re-date path, so the two stay in sync. It should also check that the stored notice, full-payment, submission and release dates equal the inputs exactly. Finally, it should check month and year strings under a fixed culture, so the expected month names do not depend on the machine running the test.